The settings form builds its font list from an InstalledFontCollection but never disposes it, so the native font handles it holds stay open until finalization. Loading the font list should release those resources as soon as the names are collected, and the list's contents should stay the same.

Right now the font-list setup in acad_bimtools.Setting creates an InstalledFontCollection, reads its Families array, and copies each family's Name into this.Fonts. The collection is IDisposable and wraps GDI+ resources, but nothing ever calls Dispose on it. Each time this code runs, that handle waits for the finalizer. That is wasteful. I'm disposing the setting form itself at its call site, so this one should be tidied up too.

The simplest fix is to wrap the collection in a using block and keep the loop inside it. I read the names as strings while the collection is still alive, so nothing in Fonts points back to disposed objects. Adding an explicit try/finally would do the same with more noise, so I'm using the block. The FontFamily objects returned by Families are also disposable. Probably worth a later look, but I'm not changing them here. A test should confirm that Fonts still holds the same installed family names in the same order.